The message classes in the TalvaTro namespace are cluttered with unrelated internal static helpers that have unclear names. They wrap calls such as parsing, marshalling, sockets and timers, and each takes unused integer parameters. These helpers should go, so the message types contain only their own parsing and properties and are easier to read and maintain.

This message class reads FLOB from offset 16 of the buffer and passes 983552u to its base constructor. Beside that it carries three internal static helpers named Ⴄ, Ⴈ and Ⴓ. They wrap ulong.Parse, Marshal.PtrToStructure and string.Length, and each has two int key parameters that are never used. The helpers have nothing to do with the message itself, and the sibling CWM_ classes have the same kind of wrappers around sockets, timers, network interfaces and BitConverter. I plan to delete them all rather than rename or move them into one utility class. A shared home would only keep dead indirection alive.

The helpers are internal, so before deleting them I need to search the whole assembly for callers. Any caller has to switch to the direct framework call. With the helpers gone, the System.Globalization using in this file becomes unused. System and System.Runtime.InteropServices probably stay, since the constructor still uses BitConverter and the rest of the file may still use interop. Tests should show that constructing the message still yields the same FLOB and that the project builds with no leftover references.